Loading the configuration parses the same XML text twice: once just to read the branding section and again for the machine settings. That is wasted work on every load. It should be parsed once, and a bad branding section must still leave branding empty without stopping the settings from loading.

Right now the loader builds a separate `XmlDocument` (with `XmlResolver` null) only to feed `BrandingSettings.FromBrandingNode`, and wraps that in an empty catch so a branding failure leaves `config.Branding` null. It then builds a second `XmlDocument` from the same string for the machine and settings nodes. If the text is malformed, both loads fail the same way, so the first parse buys nothing except isolating errors from `FromBrandingNode`. I'll read branding from the single `doc` right after `LoadXml`, before `SelectMachineNode`.

The catch is that the empty catch around branding goes away. Any exception from `FromBrandingNode` would then escape into the settings try block and skip the machine settings. So `FromBrandingNode` itself has to catch its own parse errors and return null, which is a change in `BrandingSettings`. I also need to check that it copes with a null node when the branding element is missing. Tests should cover three cases. A config with a broken branding element should give a null `Branding` while the settings are still populated. A config without branding should load normally. A valid config should still yield both.